The late-fee breakdown window reports a "Moras pendientes" total that ignores partial payments made against a fee. If a client pays 22 on a 20 charge, 2 goes toward a 5 fee, yet the window still shows 5 pending rather than 3. The total should match what the payment form actually still owes for each pending fee: its amount less its discount and less any abonos already applied. Otherwise staff quote clients the wrong balance.

Right now cargarMoras loads the loan's moras, optionally filtered by installment number, and for every one in the Adelantada (pending) state it adds Monto minus Descuento to the total. It never looks at the abonos table, so a fee that has been partly paid is still counted in full. The payment side already knows the real figure: morasPendientes in the loans object computes, per MoraID, the amount minus discount minus the sum of active abonos of type PagoAMora against that fee. Rather than copy that subquery into this form and risk the two drifting apart, I'll reuse it. It is Private today, so it has to become Friend, and since the window reaches it through PTent.oLoans that visibility should be enough, though I'll confirm the assembly boundary holds.

I'll add MoraID to the select so each listed row can be matched, build a dictionary from MoraID to resto out of morasPendientes for the loan, and use that for pending rows. The dictionary covers every pending fee on the loan regardless of the numero filter, and morasPendientes filters on the same Adelantada state as the loop, so each pending row should find its key. Cancelled and annulled fees don't count toward the total, which stays that way. A test should charge 22 on a loan with a 20 charge and a 5 fee, open the breakdown, and pin the label to "Moras pendientes: " plus 3 formatted with the configured decimal places.